The component that holds saved game state (language, coins, last score, power-up counts, sound and quality settings, and the save flag) is named `xml`. That name describes a file format, not its role, and it makes the scripts that read and write through it hard to follow. The component should be called `SaveManager` everywhere it is used, and game behaviour must stay exactly the same.

In this score script, Update reads `dil` from the persistence component each frame to choose the language strings. The end-of-game exit writes four things to that component: it adds `kazanilanAltin` to `altin`, stores `toplamPuan` in `sonPuan`, and sets `puanYaz` and `kaydet`. Then it loads level 0. The component is currently looked up as `xml`. The pause menu, main menu and power-up scripts reach the same component with the same field names, so renaming it touches every one of those call sites. The field names stay as they are, so I only swap the type argument of each `GetComponent` call, and nothing else about the behaviour moves.

The class itself also has to be renamed, together with its file, so Unity can bind the script. I expect scene and prefab references to survive because the script's meta GUID should stay the same, but I still need to check that in the editor. I'll also search for any `xml` lookups left behind. A missed lookup would fail to compile. A test should show that finishing a game still adds the coins, records the score and saves before scene 0 loads.